The tests now tap only buttons the screen actually shows. One J21 test starts a tech timer on a laser tech already marked as upgrading. The game would show that tech's running timer rather than a start button, so the test exercises a path players cannot reach. It should go.

J21_TheTechTimerEndsAndLevelUpTechRaisesTheLevel sets User.techLaser.upgradeStartTime.Val to 1, then calls StartTechTimer(0, 0). It waits 59 and expects level 0, waits 2 more and expects level 1, a cleared upgradeStartTime and no "TechLaser" timer record. The other suites are moving to the rule that a refused tap reports "no button", for example an already-building ship type shows its timer and SKIP, not BUILD. Under that rule, a tech with a nonzero upgradeStartTime probably shows its timer, not the control StartTechTimer taps. The test's setup then contradicts the screen, and its timing assertions no longer describe anything a player can do.

I could rewrite the setup so it doesn't preset upgradeStartTime. But the start-to-finish behaviour it checks, level up, reset start time and cleared timer record, probably has to stay covered elsewhere. I still need to confirm that another J21 test covers it before I delete this one. J21_ALevelUpAtMaxLevelKeepsTheLevel stays as it is.